Arc adding and arc deleting in the native network are being merged into one routine that takes a flag saying which to do. The Network wrapper's AddArc and DeleteArc still call the two old entry points. Both must keep their current checks and error messages.

Today AddArc validates both handles and passes DSL_network.addArc to SmileException.CheckSmileStatus with "Can't add arc from … to …". DeleteArc does the same with deleteArc and "No arc from … to …". The network layer now has a single arc(net, p, c, add) that returns -1 when an add hits an existing arc, a self-loop, a cycle or the utility/MAU rule, and when a delete finds no such arc. deleteNode already uses it. I point each wrapper at arc, passing true or false, and leave the messages alone. That is simpler than keeping thin addArc and deleteArc shims, which would leave two names for one behaviour. I also want another look at SetNodeId's handle check to be sure that an unknown handle is still rejected.

Tests should pin down both paths. Adding a duplicate arc, a self-arc or a cycle-closing arc must throw SmileException. Deleting an arc that does not exist must throw. Deleting and then re-adding the same arc must succeed and restore the node's parents. Deleting a node must clear its arcs from both neighbours. The diagnosis test that builds arcs with AddArc would also break if the wrapper were wired wrong.